The wheel game's charge threshold of 10 is hard-coded separately in several places. These are the charge label, the auto-popup check, the wheel button check, and the coin logic that fills or caps the charge. Changing how many charges the wheel game needs means finding and editing every literal, and missing one would make the label, the cap and the trigger disagree. The threshold should be defined once so that all of these stay consistent.

Right now PlayScene uses the literal 10 in four spots. The label text is built as the charge count plus "/" plus 10. The update logic clears WheelGameIsShowing when the charge falls below 10 and starts DelayWheelGame when it reaches 10 or more. Play_Btn_WheelGame only pops WheelGamePopup at 10 or more. On the coin side, Coin increments WheelGameChargeCount only while it is below 10, and the COIN_WHEELGAME case sets it straight to 10. These all mean the same thing, but nothing ties them together. The comments even call out that the label and the fill share the same full mark.

I'll put a single constant on GameSetting, WHEEL_GAME_TRIGGER_COUNT. I'll use it in every comparison, in the label and in the coin code. The current relational operators stay exactly as they are, less-than for the reset and the cap and greater-or-equal for the triggers, so behaviour is unchanged while the value is 10. I could instead read the value from SceneData or a config asset, but a compile-time constant fits how the other GameSetting values are probably used and needs no load-order thinking. The comments that still say 10 can stay accurate as long as the value is 10. I'll also grep for any other 10 tied to the wheel, such as the ExpProgressBar-style fill, which probably lives elsewhere. A test should check that after the constant changes, the cap, the label denominator and the popup trigger all follow it. The wheel coin should still set the charge to exactly the cap.